The boss-fight test cuts thrown objects by reaching into the game's internals. It reflects over the throw group's children, reads each Rigidbody2D's velocity, and tells traps from throws by whether the object's name contains "Trap". That is not how a player plays, and it ties the test to private field names and to the camera position. I want the throw-cutting to work only from what the screen reports, telling eggs apart by their sprite, and still win bosses 1 and 3. Boss 3 should also prove that eggs actually appeared, so avoiding them is not vacuous.

Today `CutThrows` takes the path of a throw group and walks `transform.m_Children` through the reflection helper `Member`. For each object it pulls `gameObject`, `position` and the `m_Velocity` of its Rigidbody2D, and it files the object as a trap if its name contains "Trap". It reads `Camera.main`'s position so that `Drag` can turn world coordinates into screen pixels. When it finds no safe swipe, it steps one frame, and it gives up after 2000 steps. All of this sees things a player never sees: exact velocities, object names and the camera.

I want the helper to read only the screen. Running "frames 1" returns the screen text, and the sprite lines under `m_objThrowGroup` carry a place in pixels and, for eggs, a sprite path ending in "/Egg". A small parser can match those lines with a multiline regex and return x and y divided by 100, plus an egg flag. Speed is not on screen, so I take two screens one frame apart and difference them. I match each object to the nearest earlier sighting of the same kind within 0.6 and multiply the step by 30, which assumes a frame lasts a thirtieth of a second. I could have kept reading velocity from the game and only taken positions from the screen, but that keeps the dependence I am trying to remove.

Working in screen units moves the numbers. The old cut height sat in world space, with the due-time term using y + 2.5 and the skip test at -2.2. These become y − 3.9 and 4.2 in the new frame. The swipe is formatted straight from these coordinates times 100, so the camera lookup goes away. After that change `Drag` is no longer called from here, though it still needs a look whether the monster-swipe code uses it. The reflection import can go, and the regex import comes in.

The edge cases come from the matching. An object that has just been thrown has no sighting in the earlier screen. If it is a throw, I simply skip it this step. If it is an egg, I cannot tell where it is heading, so I make no swipe at all that step rather than risk cutting through it. Each step now spends two frames plus any swipe, so I lower the step cap to 1500. When no swipe is safe, I do nothing extra, since the next step advances frames anyway. Because sprites are matched by nearest distance, two objects of one kind crossing closely could swap, and the 0.6 limit keeps that from producing wild speeds.

The helper no longer needs the group name, so both call sites drop that argument. I also want it to return how many egg sightings it counted, summed over the matched eggs each step. For boss 1 the return value is ignored. For boss 3 I add the counts up across the retry loop.

The test should still check that boss 1 ends with "Gold Earned: 50000" on the stage-clear window and that the win texture is active. Boss 3 should reach `BossIDX` 3 within the five fights. The new check is that the total egg count for boss 3 is above zero. This shows the sprite-based egg detection really matches something on screen, so leaving the eggs alone is a real constraint and not a pass by default.